The Word parsing classes reach the underlying .NET XML reader through a member on our reader wrapper whose name is just "Reader". Code like "reader.Reader.GetAttribute(...)" is confusing to read and maintain, because it is never clear whether "Reader" means the wrapper or the System.Xml reader underneath. The wrapper is being given a clearer, self-describing name for that underlying reader. Every element parser, including the caption, bookmark and border parsers, has to follow so the library builds again and reads unambiguously. Parsing results must not change at all.

Right now the caption parser reads each of its attributes through reader.Reader.GetAttribute with the Word namespace: w:name, w:val, w:chapNum, w:dontOmit, w:numFmt, w:pos and w:sep. It then loops, calling reader.Reader.Read until LocalName equals endName in the Word namespace and the node is an end element or an empty element. The bookmark-style parsers and the top and bottom border parsers follow exactly the same pattern. The double "reader.Reader" is the whole problem: one name is the wrapper, the other is the System.Xml reader, and nothing in the name tells them apart.

The wrapper's member for the inner reader is being renamed to XmlReader. Once that happens, every call site that still says reader.Reader no longer compiles, so this is a mechanical sweep rather than an optional cleanup. In this file it covers every attribute read plus the LocalName, NamespaceURI, NodeType, IsEmptyElement and Read uses in the end-tag loop.

I could keep the old member as an alias so callers migrate gradually. That would leave the ambiguous name in place and let new code keep using it, which is the opposite of the goal. I could also cache the inner reader in a local at the top of each parse method. That changes each method's structure and makes the edit harder to review across dozens of files. A straight rename at each call site keeps every line's meaning identical and keeps the edit easy to check.

The rules for edge cases must not move. A missing w:name still leaves name null. w:val and w:dontOmit are still handled whenever they are non-null, even if empty. w:chapNum, w:numFmt, w:pos and w:sep are still skipped when null or empty. The loop still exits only on a matching end element or empty element. While I am in here I notice that endName carries the "w:" prefix but is compared against LocalName. That needs its own look, because it decides whether the loop ever matches. I am not changing that comparison here, since this edit is purely a rename. Beyond this file, every other parser that touches the wrapper, and the wrapper itself, has to be updated in the same pass, or the build breaks. A project-wide search for ".Reader." on the wrapper type should confirm nothing is missed.

For tests, the point to pin down is that nothing changes in behaviour. Round-tripping a document with a caption element should give the same values as before: name, includeChapterNumber, chapterHeadingStyleID, dontOmit, numbering format, position and separator. There should be cases with an attribute absent and with it present but empty. Similar fixtures for bookmarks and borders, including the two-hex-digit theme shade and tint, would catch any call site that was missed or changed by accident.